The command string generated for a label placement breaks on machines with a German (or similar) locale. The point coordinates come out with comma decimal separators, so the emitted Point3d expression becomes ambiguous and cannot be replayed correctly. Coordinates must be written the same regardless of culture.

ToCommandString builds a Point3d constructor expression by formatting BeschriftungsPosition's X, Y and Z into "new Teigha.Geometry.Point3d({0},{1},{2})" with plain string.Format. That uses the current culture, so on a de-DE system a value like 12.5 becomes "12,5", and the commas inside the numbers collide with the argument separators. The result reads as more than three arguments and cannot be parsed back into a point. The fix is to pass CultureInfo.InvariantCulture to that string.Format call so the doubles always print with a dot.

I'll keep the outer string.Format alone, since it only inserts strings (the template name, the escaped text and the already formatted position), so culture does not change those values. Other commands that build strings the same way probably deserve a look. A test should set the thread culture to de-DE, use fractional and negative coordinates, and check that the emitted string contains dot decimals with exactly three arguments.